COM hosts that unsubscribe from ComComponentNameChanged through Remove_ComComponentNameChanged never get detached. The handler keeps firing after removal, and it stays referenced for as long as the browser lives. The same failure appears in other wrappers: ResolveName, SerializationComplete, PropertyChanged and PropertyChanging. Removing a handler should actually detach the delegate that the matching add attached. This matters because hosts expect removal to stop callbacks and to let their objects be released.

Add_ComComponentNameChanged subscribes a lambda that casts the framework ComponentRenameEventArgs to the VallaRel type and then invokes the host's handler. Remove_ComComponentNameChanged builds a fresh lambda that looks the same. Each lambda captures Event, so each one is a new closure with its own delegate identity. The -= therefore finds nothing to match and silently does nothing. The wrappers for ResolveName, SerializationComplete, PropertyChanged and PropertyChanging share this bug. I could store the wrapper in a field on each class, but that breaks as soon as a host adds more than one handler, and it repeats bookkeeping in every wrapper. Instead I'll put a shared registry on ClrEventCallbacks.Instance. It maps the event name, the target object and the host delegate to the wrapper that was actually attached. KeepHandler records the wrapper and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=, but it still gets passed a freshly built lambda as a fallback.

There are edge cases. If the same host handler is added twice, it should be removed one entry at a time, so the registry probably needs to count or stack entries rather than overwrite them. Removing a handler that was never added should leave the event untouched. The registry must not be what keeps targets alive, and that still needs a look. A test should add a handler, raise the rename event, remove the handler, raise it again, and assert that the handler runs exactly once. It should also repeat that check with duplicate adds.